The server-polling loop in the Geoglyph.Django code compares the server state against bare numbers, 2 and 100, with nothing saying what those numbers mean. Readers can't tell which state means idle or error. The checks should read in terms of named server states so the polling logic is clear and easier to keep correct.

The coroutine polls a url with WWW, reads an integer serverstate from the response, and loops while it is below 2. It aborts with an error message when the value equals 100, and it waits two seconds between polls while the value is still below 2. Those literals encode the server's state machine but give no hint of their meaning. If the server's numbering ever shifts, every copy has to be found by hand. A ServerState enumeration probably exists or is defined alongside this code. I'll cast its Idle and Error members to int in the three comparisons. I'm casting the enum rather than converting serverstate to the enum type. That way the parsing code and the Debug.Log output keep working on the raw integer, and any unknown value from the server is still handled.

The behaviour must stay identical. That only holds if ServerState.Idle is 2 and ServerState.Error is 100, so I need to check the enum's declared values, and add them explicitly if they are missing. The loop relies on ordering: every "still working" state has to be numerically below Idle, while Error is caught by an equality check. A test should feed the loop 0, 1, 2 and 100 and confirm three things. States 0 and 1 keep polling, 2 exits normally, and 100 sets the error text and stops.